The news matching code in the market server subscriber is built against the old Lucene.Net 2.9 API: the old highlight and query-parser namespaces, Version.LUCENE_29, the QueryParser.Operator enum and the Formatter type. The project is moving to Lucene.Net 4.8, so this query file no longer compiles. It needs to build against 4.8 while keeping its behaviour. That means the same default search fields, OR as the default operator with an optional AND, the same date range, and highlighting driven by a caller-supplied formatter.

This query class wraps a MultiFieldQueryParser. Its Builder keeps the fields, an operator that defaults to OR and can be switched with WithAndOperator, and optional from/to dates. Build parses with Version.LUCENE_29 and calls SetDefaultOperator. GetHighlighter hands a Formatter to QueryTermHighlighter. In 4.8 the parser sits in Lucene.Net.QueryParsers.Classic and the operator is a top-level Operator enum there. The default operator is a property instead of a setter, the version type is LuceneVersion, and the highlighter lives in Lucene.Net.Search.Highlight with IFormatter as the formatter contract. I'm changing the usings, aliasing Version to LuceneVersion so the rest of the file reads the same, and switching to LUCENE_48, Operator, the DefaultOperator property and IFormatter. The aim is a mechanical port, not a redesign of the builder.

This has to move together with the rest of the migration. QueryTermHighlighter now takes IFormatter. The analyzers move to CreateComponents. The record's in-memory index uses IndexWriterConfig with a token-count limit and DirectoryReader, and the document builder uses FieldType with DOCS_ONLY. Any caller passing a formatter to GetHighlighter probably needs a look too. A test should pin down behaviour across the upgrade. Multi-word queries should match on any term by default and on all terms after WithAndOperator, and highlighting should still mark the matching terms. Single-letter tokens should still never match, because of the 2–512 length filter in the news analyzer.